Several printer test classes each carry their own copy of the helpers that pull the text out of a PDF and assert that it holds given values, and those copies have drifted apart: one marks rectangles, one reads only the text-showing operators, and one reads the operands of every operator. The same PDF can therefore read differently depending on which test looks at it. I want one shared reading of PDF text and one shared assertion used by all of these tests.

Right now this class has a private PdfText that opens each page through PdfReader in import mode, walks the content with ContentReader, and keeps CString values only under Tj or TJ, starting a new line for each. It also has a private AssertHolds that checks Contains for each value. The sibling classes repeat the same code with small differences. One of them also appends "[box]" for every re operator. Another treats every COperator alike, so it takes strings from any operator. I'll keep the richer version, the one that handles Tj, TJ and re, as internal static members on TestDb. That class is already shared and holds the collection-behaviour attribute. Each test file then imports it with using static PrjPrinter.Tests.TestDb, and its own PdfSharp usings are dropped.

For this class the only change in behaviour is that extra "[box]" lines may now appear in the text. The assertions only check Contains on values that come from single string operators, so that should not matter. It would matter if some expected value had to run across a line break, so I'll look over the assertions here. The class that read every operator's operands is the riskier one. With the shared version, text drawn through the ' or " operators would no longer be collected, so its assertions still need a check. Collect stays private to TestDb, and only PdfText and AssertHolds need to be internal. The existing tests that call PdfText and AssertHolds should pass unchanged, and that is the check that the shared version reads these PDFs the same way.